The FK chain directive still lives in the old RalleRen namespace while the codebase moves to SnowConvert. It is also built through a required Entry property, so callers set its type, table, column and sources themselves. It should move over and have that identity come from its entry.

Today FkChainDirective is a sealed record deriving from ContractFactDirective. Its only member of its own is a required init property Entry, plus a Describe override that prints Type and the child-to-parent edge. Whatever sets the base directive's type, table and column has to line up with that entry by hand. I want the record to take Entry and Sources through a primary constructor and pass FkChains, Entry.ChildTable and Entry.ChildCol plus Sources to the base. Then the directive's identity always matches its edge. I'll mirror how TemporalAlignmentDirective is being reshaped, so the two graph-level directives stay alike.

The namespace moves to Snowflake.SnowConvert.Testbed.Spec.Enrichment along with the rest of the tree. ContractFactDirective probably needs a positional constructor taking type, table, column and sources, and that still needs checking. Every object-initializer construction of FkChainDirective has to switch to the constructor. A test should confirm that Type equals the fk_chains key and that table and column are the child side.